Several UI and input scripts use one- or two-letter local names such as f, c and gg that say nothing about what they hold. This makes the label and raycast logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In GameToggleButton.KeyCommands_OnModeChange, a boolean named f is computed by shifting the rounded MinigameMask setting right by GameId and testing whether the low bit is zero. The comment explains that a set bit means disabled, so f really means the game is active. That flag picks between the IS_ACTIVE and IS_DISABLED labels. I'll rename it to active so the ternary reads as plain English. The expression itself stays exactly as it is, including the precedence of >> over & and the == 0 test, so nothing about which label appears can change.

The same cleanup applies elsewhere. In LingoButtonUI the flag becomes current. In CardMouse the raycast hit count becomes hitCount, and its loop bound has to follow it. In LingoListUI the instantiated button becomes button. I'm not adding any helpers or refactoring, just renaming. No test is needed beyond confirming the project still compiles and the labels render as they did before.